Some local variable names in the installation settings code no longer say what they hold. In GetInstallationDir, the registry value read from "Installed Path" sits in a variable named after a product, though it is just the installed path. In the two methods that remove task pane sections and pages, the string that holds the Order attribute of the node about to be deleted is called OfferOrder. It is used for Campaign Manager and CMS nodes as well as Offer Management ones, and it breaks the camelCase used for locals. Rename these so readers aren't misled. Behaviour must stay exactly the same.

GetInstallationDir reads the "Installed Path" value under SOFTWARE\Welbeza through ReadRegistry into a local called matesDir. It returns that value unless it equals REGISTRYKEYNOTFOUND or REGISTRYPATHNOTFOUND. The name suggests a product-specific directory, but the value is simply the installed path. Calling it installedPath matches the registry value name and what the method returns.

The bigger issue is OfferOrder. It appears in two long methods, one that removes Campaign Manager and CMS entries and one that removes Offer Management entries. Each declares it beside currentSectionOrder and order. In every removal block the code selects a node, either a Section under TaskPanes/TaskPane/TaskPaneDetails or a PAGE under TASKPANELIST. It reads the node's "Order" attribute into OfferOrder. If that string is not null or empty, it converts it with Convert.ToInt16 into currentSectionOrder. Then it deletes the node and moves back to the root. So the variable always holds the order of the section or page being deleted, whatever product it belongs to. "Offer" is wrong in the Campaign Manager and CMS blocks, and PascalCase on a local reads like a property or field. I'm choosing deletedSectionOrder because it says what the value is and fits next to currentSectionOrder.

I could merge the string and the int, for example by parsing straight into currentSectionOrder, or pull the repeated read, check and delete pattern into a helper. I'm not doing either here. The task is about names, and changing the parsing would change behaviour. Convert.ToInt16 throws on non-numeric text and limits values to the short range, and an existing comment in the CMS block says exactly that. A helper would also mean checking the surrounding code that uses currentSectionOrder later, presumably to renumber the remaining sections, and that is more than a rename should touch. Leaving the declarations, the IsNullOrEmpty guard and the conversion as they are keeps this purely mechanical.

For edge cases, I need to make sure the rename is complete inside each method. Each method declares its own local, so both declarations and every use must change together, or the build breaks on an undefined name. The blocks include the CMS section, ConfigureCamapignManager, the CampaignManager page and the Campaign Manager Admin page in the first method. The second has the Offer Management section, ConfigureOfferManager, the Offer Management page and the Offer Management Admin page. I'll also check that deletedSectionOrder does not already exist in either method, so the rename cannot shadow or collide with anything. XPath strings, attribute names and comments stay as they are, including the odd "Camapign" spelling, since that text has to match the XML on disk.

Nothing outside these methods should need to change, because these are all locals. Still, I'll search the project for OfferOrder and matesDir to make sure no other code or reflection-based lookup depends on these spellings.

A test should pin down that behaviour is unchanged. GetInstallationDir should still return the registry value when it exists and take the else branch when it does not. The removal methods should still delete the targeted nodes and keep the same renumbering. A node with an empty or missing Order should leave currentSectionOrder unchanged. A node with a non-numeric Order should still throw. Running these against sample task pane XML before and after should give identical output documents.